When an analog meter is copied, only the label text for the language currently being simulated carries over. Every other language slot on the copy falls back to the default "Label" text, so multilingual labels are silently lost whenever a meter is duplicated. The copy should keep the label text for every language the source meter has. Slots that are empty on the source should still keep the default.

Right now the copy path in this class reads the source's LabelTextChar only at pAnalogMeter.CommonInfo._btSimulateLanguage. It sets LabelTextLength for that slot through System.Convert.ToByte, allocates a fresh ushort array and copies into it. Every other index keeps whatever SetDefaultProperties put there, which is "Label" according to the comment. That is why the copy drops the other translations. One more detail: the source index comes from the source's CommonInfo while the destination index comes from the copy's own CommonInfo, so the two could even disagree. I want to loop over every index of LabelTextChar and copy each slot at the same index. Any null source entry gets skipped, so that slot keeps its default rather than throwing. Each copied slot gets its own new array, so the copy does not share storage with the source.

Convert.ToByte still throws OverflowException for text longer than 255 characters, and I keep that behaviour and the comment describing it. The loop is bounded by the destination's LabelTextChar.Length. It probably matches the source's length, but the source is indexed with the same counter, so that is worth confirming. The copy path in the other file gets the same loop, so both stay consistent. A test should copy a meter that has distinct labels in several slots and one null slot. It should then check that each language matches the source, that the null slot reads "Label", and that the arrays are separate instances.